The immunity warning before a quick battle is backwards. It appears after a player's shield has already expired and stays silent while the shield is still active. Players should be warned only when attacking would end protection they still have.

Right now QuickBattle computes the interval as the current UTC time minus the shield end time from GetShieldEndTimeSeconds, and shows the IMMUNITY_WARNING_TITLE dialog when that is positive. A positive result means the end time is already in the past, so the warning fires only for players with no shield left. The comment above it describes this inverted behaviour as if it were intended. I reverse the operands so the interval is shield end minus now. Then a positive value means immunity is still running, and I keep the existing greater-than-zero test and dialog path. Swapping the operands reads more clearly than negating the comparison, and I rewrite the comment to match. When the shield ends exactly now the interval is zero, so there is no warning. That is correct, because there is nothing left to lose.

I also make _sceneName public so other code can reach it. That callers need it is probably part of the related HUD work, where NextButton.SetPlayer now receives the current level's player name. I should check who reads _sceneName. A test should cover three cases: a shield ending in the future shows the dialog, one that has already ended skips it, and one ending exactly now skips it.